Asking for prefixed units gives wrong results. The scale factor from "kW" to "MW" comes back as 1.0 with units "kW", even though the doc comment promises 0.001 and "MW". Converting "kW" between power and energy is also not handled the way "W" is. Scaling should work for prefixed source units, so that reported values and unit labels stay correct and consistent.

Today `GetScaleFactor` only scales when `units` itself is in `_scalableUnits`, so a prefixed unit such as "kW" never gets past the first check. The factor stays 1.0 and `scaledUnits` stays "kW", which contradicts the worked example in its own comment. I'll make the entry check accept any unit that ends with one of the scalable units, so the existing prefix handling sees "kW". Loosening it this way has a risk: a unit that merely ends in a scalable suffix could now reach the scaling path, and some source-prefix factor is probably already folded into `scaleFactor` by then. So I'll require both that the stripped `newUnits` is a wanted physical unit and that `targetUnits` ends with it. When either fails, I'll explicitly reset `scaleFactor` to 1.0 so a half-applied factor never leaks out. That beats adding every prefixed form to `_scalableUnits`, which would duplicate the prefix table.

In `ConvertUnitsToPowerOrEnergy`, "kW" currently isn't a case of its own. I'll let it fall through to the "W" handling, so asking for energy from "kW" yields "J" like "W" does. Tests should pin down three things: `GetScaleFactor(true, "kW", "MW")` returns 0.001 with units "MW"; `ConvertUnitsToPowerOrEnergy(false, "kW")` returns "J"; and the existing "W" result is unchanged. A case where the target's base unit doesn't match should keep 1.0.